The score shown with digit images comes out reversed when the text is not right-aligned. After the first swap in level 1 the score reads "06" instead of "60". Numbers should read left to right whatever the alignment, and the animated and non-animated ways of drawing a number should agree, so players see the score they actually earned.

Today the two ways of filling the digit images pick characters differently. The non-animated path uses resultString[i] directly. The animated overload always uses resultString[strLength-1-i]. Both then place slot i at getThePos_X(i, length). That reversal only makes sense when the slots are laid out from the right edge inward, which is probably what getThePos_X does for TextPos.onright; I still need to confirm that. For any other alignment, the animated path swaps the digits. The non-animated path has the opposite fault: under onright it does not reverse, so it probably misorders there.

I'll make both index choices depend on TextPosOn == TextPos.onright and leave getThePos_X and the 0.1 s per-index delay alone. Changing the layout function instead would also move where each animation starts, and it would touch every caller. One-character strings behave the same either way. The animated overload still skips the slash mapping, and I'll update its comment to say the reversal applies only to right alignment. The test should dump scoreTextInImages after the first swap of level 1 and pin Num0 to btn_stage_num06 and Num1 to btn_stage_num00.